The weekly capacity settings for a branch do not survive a save-and-reload when a day's value is fractional. The add-schedule path stores the seven daily values, their forecasts and the rush capacity as doubles. The settings model reads them back as nullable whole numbers, so a value like 12.5 is probably rejected when read or loses its fraction. Reading the settings should return exactly what was saved, fractions included. A day with no value should still come back empty rather than as zero.

Today WeekPercentageModel declares every weekday, every _fore_cast companion and RushCapacity as int?. The doc comment even says "nullable ints". That only works while every stored value happens to be whole. Add-schedule saves these fields as doubles, so the stored shape and the read shape disagree. With Newtonsoft, a JSON number like 12.5 probably does not bind cleanly to an int?: it either throws during deserialization or gets coerced. In both cases the caller does not get back what the user entered.

The fix I want is to make the model match what is written, so all fifteen numeric fields become double?. They also need to stay nullable, so a day that was never filled in still reads as null and not 0, which the class comment promises. I prefer this over rounding on save or adding a custom converter that truncates. The writer is already the source of truth, and narrowing the values would silently change capacity figures. Keeping the JsonProperty names unchanged means the stored documents need no migration, and whole numbers such as 40 still deserialize into a double without trouble.

Widening the type has knock-on effects I still need to check. Any code that assigns these properties to int variables, does integer arithmetic on them, or formats them as ints will stop compiling or behave differently. Comparisons against whole-number literals should be fine. Display code may now show decimals that were hidden before, and that may need a format string. RushCapacity changes along with the daily values, but nothing here compares it with them, so that relationship stays as it is. I will update the class doc comment to say the fields are nullable doubles, matching add-schedule.

A test should save a week through add-schedule with fractional values on a weekday, its forecast and the rush capacity, with at least one day left empty. It should then read the settings back and assert the exact doubles, plus null for the empty day. A second case with only whole numbers guards against regressions for existing data.